The command driver that runs scripted sessions against the game is unreliable. A "key" command's effect is not visible to the next command until something else advances a frame. When the listed file for an organisation shares its name with another active object, "click" of that name can hit the wrong object. "list" offers objects that cannot be clicked, such as hidden or zero-sized ones. As a result, clicking every listed name from a fresh game can break the session. Listed names should be clickable, clicks should reach the intended object, and keys should take effect at once.

Today the "key" case calls Engine.PressKey and goes straight on, so no frame runs between the key press and the next command. Two backspaces in a row, which should close the office panel and then the map, probably act on stale state, because the first press's effect has not been processed yet. Running Engine.Frame right after PressKey makes each key command complete on its own. This works like "wait", which already advances time.

Trouver picks among active objects with exactly the requested name and prefers the one with a Button or any MonoBehaviour. The organisation files in the secret-files list are probably found by the organisation name their FileHandler holds in `nom`, not by the GameObject name. So a lookup by that name should look first for an active object whose FileHandler has that `nom`, and only then fall back to the existing rule. Cliquables filters buttons on `localScale.x != 0`, but objects that have only an OnMouseDown handler get no size check. Hidden or collapsed objects such as the office props under the Stork Club therefore show up in "list". I'll use Engine.HasArea as a shared precondition for both kinds. I need to check that it handles zero scale the way the old check did. I'll also keep the interactable test for buttons.

Alongside this, the scene setup gives closeOfficePanel and ButtonExitDossier real buttons and groups the office props under a parent, so they hide together. Tests should pin down three things. From the start of the game, clicking every listed name leaves the active scene on "Game". Two backspaces in a row return to OfficeHoover. Tutorial loops need a wait between clicks now that frames advance differently.